On the line-based general document entry screen, when a user enters a sales invoice without a waybill and types a stock code into the account-code column, the suggested unit price should come from that item's most recent sale, not its most recent purchase. A purchase price on a sales invoice gives wrong sale prices and forces users to fix them by hand. This behaviour needs a regression test against a real company database. The test should fail whenever the price source for this document type points back at purchases.

The only change is one new test in this test class. The behaviour it checks is a stock line on a sales invoice without a waybill taking its default price from sales movements. That price lookup lives in the screen code, probably in the path that fills `birimfiyat` when `gc_satir_HesapKodu` is set. I still need to check that path and confirm it picks the sale source for `enum_GenelEvrakTipleri.Fatura_Irsaliyesiz_Satis`. Nothing else in this class changes. The existing tests already give me the helpers I need: `Bilgiler`, `HucreyeYaz` and `Diyaloglar`.

For the setup, I put a stock card `STK01` into STOKLAR in `MikroDB_V16_M45GENEL`. Then I add two movements with clearly different amounts. One has `sth_tip` 1 and `sth_evraktip` 4 at 15.0. The other has `sth_tip` 0 and `sth_evraktip` 3 at 9.0. Both use quantity 1 and `sth_normal_iade` 0, so the unit price equals the amount and no return lines get involved. Since the two prices differ, the assertion tells the sources apart. If the lookup reads the wrong kind of movement, the result is 9.0, not 15.0.

I drive the screen the way a user would. I show the form and pump events. Then I write the document type into the first row, and only after that the stock code, because the price lookup depends on the type already being set. To read the result I reach the private `_satirlar` field by reflection and check `FiyatBrut` on the first line to three decimals. That avoids depending on how the grid formats the price. Closing the form goes through `Diyaloglar` so that any confirmation prompt does not block the test run.